In the chart customization handler of the user notification report, the "Successful" series block repeatedly casts e.ChartElement to DataPoint even though a local already holds that point. The code is noisy and harder to read. It should be tidied with no change in behavior.

Inside the branch that checks whether e.ChartElement belongs to artifactReport.Series["Successful"].Points, the code already assigns the cast element to a local named success. It then ignores that local four times. It re-casts e.ChartElement to strip the part of AxisLabel after the first underscore, and it re-casts again to blank AxisLabel and LegendText when both the successful and error Y values at that index are zero or below. Every cast yields the same reference, so the repetition only adds clutter.

I'll route all of those writes through success. The index lookup and the Series["Error"] comparison stay as they are. This is purely a readability change, so labels, legend text and the error-point check should behave exactly as before. Nothing else needs to change. If there is a test, it should confirm that labels still lose their underscore suffix and that points which are empty in both series still end up with blank labels.